When I change the mini window's offset in the options and press OK, the mini window is not placed at the new height; it seems to use the old offset until the settings are applied again. The shutdown label also stays on screen when the reserved shutdown is off. Both should reflect the current settings immediately.

In the settings-apply code, the mini window's position is calculated first: 20 px from the right edge, and 10 px plus the offset above the bottom. Only afterwards, near `_IntvM`, is `_RqOfset` read from `_UD_Offset.Value`. The placement probably reads `_RqOfset`, so it uses the offset from the previous apply. A new offset only takes effect the next time OK is pressed. I'll read `_RqOfset` right after `_Fm3W` and `_TitleW` are set, before the placement. I'm moving the read rather than reading `_UD_Offset.Value` inline, so every later use of the global still sees the same value.

For `_L_ShutDown`, the text is set or cleared here, but its visibility never is. I'll set `Visible` from `_RqShutDown2`, the same flag `_ChkTime` checks before starting the shutdown warning.

A test should change the offset, press OK once, and confirm the mini window's y-position moves by that change right away. It should also toggle the reserved shutdown and check that the label shows and hides with it.